The menu item labelled "スキーマチェック" on the main form does nothing today. Users need it to check every report that will be submitted against the e-filing schema rules and list the errors. If nothing is wrong, they need a clear message saying so. Running the check must not mark the data as modified.

The menu dispatch in FormMain has no case for "スキーマチェック", so choosing it does nothing. The SchemaCheck project now has SchemaClass, and SchemaIkkatsuCheck, whose Execute takes the MainMenu table and returns an error count. UCSchemaError can clear and add errors and open the report for a chosen error through TyohyoOpen. What is missing is the glue in FormMain. I plan a private SchemaCheck method that builds both objects. It passes ucSchemaError and the form's existing helpers TyohyoKobetuCheck, SetCellValue, TyohyoOpen and GetForm as delegates. Then it runs Execute over _dataManager.T.Tables["MainMenu"].

The check may create report forms through GetForm, which can flip _dataManager.Modified. So I save the flag first and restore it after the run, and the save prompt should not fire just from checking. The docked error pane (dockableWindow1) shows only when the count is above zero. When the count is zero, an information message says there are no errors. A menu case calling SchemaCheck() has to be added too.

GetForm can return null, so Execute probably needs to skip forms it does not get. I still need to confirm that. A test should pin down three things: Modified is unchanged after a run, the pane shows only when there are errors, and the no-error message appears when the count is zero.